The handler for tapping an item in today's reminder list has an unclear name with a stray "1" suffix, and its local variable for the fetched alarm is named vaguely. Tidy these names so the click-handling code reads clearly, with no change in behaviour.

At present, today's alarm events are loaded through ReminderService and bound to lstMyReminderToday. Its ItemClick event is wired to LstMyReminderToday_ItemClick1, and that trailing "1" tells a reader nothing. Inside the handler, the result of GetFullAlarmByAlarmId goes into a variable called rs. That name reads like a result set or a service, yet the object is the full alarm, and its Reminder is taken from it. Nothing is broken. The names just make the code harder to follow.

I will rename the handler to LstMyReminderToday_ItemClick and the local to alarm. The subscription with += has to point at the new handler name in the same step, or the code will not compile. The handler is private to this activity, so callers elsewhere are probably unaffected, but I'll search the project to confirm. The logic stays as it is: the position lookup, the alarmId cast from e.Id, and the USeType check. A quick manual tap on a reminder should still open SubmitReportDrugActivity_Reminder as before.